Saving to the binary xls format writes every cell of a row as its own record, even when a row holds long runs of small numbers or formatted empty cells. Excel itself packs such runs into single multi-cell records, so our files come out bigger than they need to be. Rows with contiguous compact numbers or blanks should be written that way, and should read back with the same values and formats. Compact-number encoding must also never change a value: 3533.5299999999997 currently reads back as 3533.53.

Right now the cell list loops over its sorted items and, for each one whose column falls inside the range, calls `item.WriteTo` and adds its `GetRecordSize`. So a run of RK numbers or blanks costs a full record per cell. My plan is to find, from each cell, the end of a run of neighbours that `IsContiguousWith` accepts up to the right edge of the range. A run of one cell is written as before. A longer run becomes one MULRK or MULBLANK: the first cell writes the header with the total size, the middle cells write only their RK body or column index, and the last cell writes the trailer. Sizes have to come from that same grouping, so `GetSizeInRange` uses it too. It also has to sort first, because runs depend on column order. `WriteRecords` and `TotalRecordSize` need to go through the range-based path for the whole sheet, or the size and the bytes written will disagree.

The RK check has a precision bug. It accepts a value once value×100 encodes cleanly, but it never checks that the scaled number divided back gives the original double. I'll add that round-trip test. The xlsx-to-binary adapter always builds a `NumberCell` for numbers, so it should build an `RkCell` when the value can be encoded, or those rows will never form runs.

The test should check the raw bytes for a MULRK header (row 3 from column A) and a MULBLANK header (row 3 from column D). It should also confirm that the values read back, that the formats differ per cell inside a run, and that the last formatted blank stays empty. Finally, 3533.5299999999997 must come back exactly.